The nation's missile-launch logic uses fixed numbers for the range bands that decide which weapon type to fire, and for the cooldown wait after a launch. Balancing the AI means hunting these numbers down in the model code. They should be tunable from the central AI settings, like the other AI parameters, without changing how the AI behaves today.

Today the launch routine measures the distance from the nation's transform to the target. It then walks a chain of strict greater-than checks against literal thresholds: above 76 it considers an ICBM, but only if the tech tree's Icbmupgrade is set and the range is under 98. Above 52 it picks an ICBM if one is in the arsenal, and above 35 an IRBM. After a successful launch, on both the ICBM/IRBM path and the Cruise path, it calls view.WaitAfterLaunch with a literal 30. The AI-side code already reads its tuning knobs from AISettings, such as AI_USE_SUPERWEAPON_PROBABILITY and CRUISE_TO_NATION_FACTOR. These values are the odd ones out.

I'll replace the three thresholds with REACH_ICBM, REACH_IRBM and REACH_CRUISE, and both 30-second waits with one WAIT_AFTER_LAUNCH_TIME. Sharing one constant keeps the two cooldowns from drifting apart. These constants need defining in AISettings with the current values, 76, 52, 35 and 30, so behaviour stays the same. The 98 upper bound on the upgraded-ICBM branch stays a literal this time. I'm keeping the strict comparisons and branch order exactly as they are. In the same spirit, the AI's rocket counting should index NumRocketsOfType by the Cruise enum value instead of a bare 0. A test should pin weapon selection at and just above each boundary, and check that both launch paths pass the configured cooldown to WaitAfterLaunch.